When the admin pages are reached through a numeric IP address, the replacement "adminserveraccount" cookie gets the wrong domain. Whether to scope it to the last two host labels is currently decided by comparing the request host with the visiting client's address, and those two are rarely equal. Browsing to an IPv4 address therefore yields a domain such as a dot followed by the last two octets, which browsers reject, so the cookie does not take effect. The cookie should be domain-scoped only for real DNS names, consistently in every admin page that writes it.

Right now each place that rewrites "adminserveraccount" removes the old cookie and splits Request.Url.Host on dots. It then sets Domain to "." plus the last two labels whenever the host differs from Request.UserHostAddress and has more than one label. UserHostAddress is the client's address, not the server's, so the check only catches the rare case where someone browses to their own IP. For a normal visit to an IPv4 address, the host has four labels and differs from the client, so the cookie ends up with a two-octet domain that no browser will accept.

The question I actually care about is whether the host is a DNS name at all. Uri already answers that through HostNameType, so I'll require HostNameType == UriHostNameType.Dns and keep the existing label-count check alongside it. That covers IPv4, IPv6 and any Basic or Unknown host type in one condition. I won't try to parse digits out of the labels or compare against the server's own addresses, since both are more fragile than asking the Uri. A single-label DNS host such as localhost still gets an empty domain from the Length > 1 test. Multi-part public suffixes are handled exactly as before. I'm not changing the last-two-labels rule here.

The same expression sits in both the inner and outer branch of this file and is repeated in the other admin pages. All of them need the identical edit, or the behaviour will differ depending on which page issued the cookie. The comment that says the domain is left empty when the host equals the client address also needs rewording to say "is an IP address". A test should pin three cases: an IPv4 host with an unrelated client address gives an empty domain, "a.b.example.com" gives ".example.com", and "localhost" gives an empty domain.